Each time the task overlay is shown, fresh bitmaps are created for the blurred background and never released. The unblurred capture and the overlay's previous background image linger until finalization. Repeated long-running tasks steadily grow GDI and memory usage. Release these images promptly.

Right now the code renders the container into taskOverlayImg with DrawToBitmap and hands that bitmap to GaussianBlur. It then overwrites taskOverlayImg with blur.Process(LogicalToDeviceUnits(10)), so the original capture is left unreferenced and never disposed. Later, taskOverlay.BackgroundImage is set to the new bitmap, dropping whatever image was there from the last run, also without disposing it. Both are GDI-backed Bitmaps, so every showing leaks two native handles until the finalizer runs. I keep a reference to the capture before the reassignment and dispose it after Process returns. I don't dispose it earlier because the blur is probably still reading it during Process. I also want to check whether GaussianBlur holds onto the source beyond that call.

For the background image, I dispose the existing BackgroundImage just before assigning the new one, and use a null-conditional because the first showing has none. There is one edge case to check: if the new bitmap could ever be the same instance as the current background, disposing it first would break it. Here it is always a freshly blurred bitmap, so that shouldn't happen. A test should show the overlay several times and confirm that earlier bitmaps are disposed while the current background stays usable.